The controller navigation getters fail when an entity exists but the requested navigation property is null, which happens for a collection that was never initialized or loaded, or an empty single reference. Instead of an empty result, the request ends in an ArgumentNullException and the client gets an error. A null navigation should read as "no related items" and produce an empty queryable. Every controller with this getter pattern should behave the same way. The current behaviour should stay as it is for an unknown key, a single related entity, a real collection and a wrongly typed value.

Each navigation getter here looks up the parent entity and reads the named navigation through PropertyValue. If the value is a single instance of the target type, it is wrapped in a one-element array and returned as a queryable. Anything else is cast to IEnumerable of the target type and passed to AsQueryable. If no parent entity is found, the else branch returns null.

The problem is the null case. Casting null to an interface type succeeds in C#, so the cast passes, and then AsQueryable gets a null source and throws ArgumentNullException. The "is" check also returns false for null, so a null single reference takes the same path. An entity whose collection is null, or whose reference is unset, therefore breaks the request. It should instead report that there is nothing related.

I plan to null-coalesce the cast result with Enumerable.Empty of the same type before calling AsQueryable. This keeps the shape of every getter: the single-entity branch, the cast and the outer else stay as they are. A wrongly typed value still raises InvalidCastException, so the comment saying the cast throws for some other type stays accurate. An unknown key still returns null from the else branch. I also considered checking for null first and returning null. That would blur the line between "no such parent" and "parent with no children", and callers probably already treat null as not found. Putting the guard inside PropertyValue would change what every caller of that helper sees, which reaches further than I want. The coalesce is local and has one clear meaning.

There are edge cases. A null single reference, such as a program or store link that is unset, now gives an empty sequence rather than an exception. That matches the collection case and seems right. A navigation that holds a real but empty collection already returned an empty queryable, so nothing changes there. The coalesce only fires on null, so a populated collection comes back as the same items. The comments near the CRM_FID_LANCAMENTO getter still hold: the collection is still turned into an in-memory query. Enumerable lives in System.Linq, which AsQueryable already needs, so that using is probably present, but the file still needs to compile.

The same pattern repeats across many controllers, so I am applying the same one-line change to each getter in the other controller files. In the file whose comments describe the null-throws behaviour, I am rewriting those comments to say that null now yields an empty sequence. I also need to search the rest of the project for any remaining bare casts to IEnumerable followed by AsQueryable, so that no controller keeps the old behaviour.

A test should pin down five things for a representative getter:
- An existing entity with a null collection navigation returns a non-null, empty queryable without throwing.
- An existing entity with a null single reference also returns an empty queryable.
- A single related entity returns a one-element queryable.
- A populated collection returns exactly its items.
- A navigation holding an unrelated type still throws InvalidCastException, and an unknown key still returns null.